Several background pollers each copy the same loop by hand: a cancellation source, a Task.Run, a cancel check, and a wait between passes. Each copy drifts slightly. The Davinci poller clamps its interval, the others use a fixed 1000 ms. Folding them into one shared helper in ExternalMethods keeps stop behaviour and timing consistent.

Today the Davinci import, watchdog check, SPC+ reporting and FTP state pollers each create a CancellationTokenSource, start Task.Run, loop while the token is not cancelled, do their work, then call token.WaitHandle.WaitOne. Only Davinci clamps its interval with Math.Max(CheckCycle, 1). I'll add a static helper next to DeleteOldFolders. It takes the work as an Action<CancellationToken> and the interval as a Func<long>, runs the loop, and returns the source so callers keep their existing Stop() => mCancel?.Cancel(). Using a Func rather than a fixed long lets CheckCycle change at run time, as it can now. The helper clamps every interval to at least 1 ms.

The helper catches nothing, so each caller keeps its own try/catch. FTP Work drops its outer loop but keeps its per-item cancel check. A test should pin down that cancelling ends the loop promptly during the wait, that the interval is read again on each pass, and that zero or negative values don't spin. Separately, during shutdown the code waiting for the engine to complete should pump UI messages. Workers may Invoke the form, and that shutdown probably runs on the UI thread.